The network adapter configuration wrapper cannot bind to a real WMI instance. Both the lazily built instance for an Index and the constructor that takes a full object path (for example "\\\\host\\root\\CIMV2:Win32_NetworkAdapterConfiguration.Index=1") produce a WQL SELECT statement and hand it to ManagementObject as if it were an object path. As a result, method calls and property reads on the bound object do not reach the intended adapter, and a "CIMV2:" path with no '.' throws ArgumentOutOfRangeException. The wrapper should bind by a proper WMI object path so it targets the right adapter.

Right now the lazy getter builds "SELECT * FROM Win32_NetworkAdapterConfiguration WHERE ( Index = "7")" and passes it as the path argument of new ManagementObject("root\\CIMV2", ..., null). The constructor that takes a Scope and a Query strips everything up to and including "CIMV2:". It then splits the remainder at the first '.' to rebuild a SELECT, and finally wraps the result in a ManagementPath. A ManagementObject is bound by an object path of the form Class.Key=value, not by a query. So both routes give WMI text it cannot resolve as an instance path, and the rewrite that turns a valid path into a query is the cause.

The fix is to stop rewriting. The getter builds "Win32_NetworkAdapterConfiguration.Index=\"" + m_Index + "\"" directly. The constructor keeps only the text after "CIMV2:", which is already the relative path "Class.Key=value", and lets ManagementPath take it within the given Scope. I could instead keep the query and run it through a ManagementObjectSearcher, taking the first result. But this class models a single bound instance, and the incoming strings are already object paths, so discarding the conversion is simpler and truer to what callers pass. The Index value stays between double quotes, matching the other key-based wrappers. Because Index is an integer, nothing inside it needs escaping.

For edge cases, a "CIMV2:" path with no '.' after it no longer throws ArgumentOutOfRangeException in the constructor. The text goes to ManagementPath unchanged, and any failure now comes from WMI when the path is used. Strings without "CIMV2:" still pass through untouched. The lazy getter still builds on the local root\CIMV2 and keys only by m_Index. The comments on it, on the constructor summary, and the note about Substring throwing have to be updated to describe paths rather than queries.

The same query-as-path pattern appears in the sibling wrappers for Win32_DiskPartition, Win32_ComputerSystem, Win32_PageFileUsage and Win32_OperatingSystem, and they need the same treatment. Tests should pin down two things. A full path like "\\\\host\\root\\CIMV2:Win32_NetworkAdapterConfiguration.Index=1" should yield a bound object whose relative path is "Win32_NetworkAdapterConfiguration.Index=1". The lazy instance for Index 7 should carry the path Win32_NetworkAdapterConfiguration.Index="7".